The action-queue code in the enemy classes (AlienBeeBoss, TwoFaceBoss, Sidekick, MovingContainer and others) builds its actions from wrapper types with opaque names: aho, ahw, ahl and aht. When you read a line that creates an ActionNode or registers an observer listener, those names do not tell you which argument is the coroutine, which decides how an incoming node is handled, and which is a plain callback. That makes the boss behaviour hard to follow and easy to wire up wrongly. These wrapper types should have descriptive names, used consistently everywhere. Game behaviour must not change at all.

Every boss and drone drives its behaviour through a list of ActionNode objects. A node takes a name, a callable that produces the coroutine, and sometimes a handler that decides what happens when another node is sent to it. In AlienBeeBoss, "idle" is added with idleForever and storeInFront. "move" is inserted in front of it with move and replaceCurrent. The enrage node "startRaging" uses startRaging with takeOverAttackSuper, so only an incoming attackSuper node can replace it. All of these are built with CompilerGenerated.aho for the coroutine part and CompilerGenerated.ahw for the handler part. Parameterless callbacks use CompilerGenerated.ahl: the empty stopAttack lambda, resetShield passed to shieldAnimator.registerCallback, and the Sidekick dialogue closures. MovingContainer also uses aht to wrap tutorialFlyCounter.MoveNext, which returns a bool.

The problem is purely one of readability. The three-letter names carry no meaning. In a line with two `new CompilerGenerated.xyz(...)` arguments, you have to remember which opaque name is the coroutine and which is the handler. I want names that say what each wrapper is:
- ActionCoroutine for the one wrapping an IEnumerator method that takes an ActionNode.
- ActionHandler for the send handler.
- ActionCallable for the plain void callback.
- BoolCallable for the bool-returning one.

I considered replacing these wrappers with System.Action or Func delegates, since that is what they amount to. The code argues against it. Sidekick assigns an aho instance straight to an ICallable variable. ActionNode, Observer.registerListener and the animator's registerCallback all accept these types as they are. Moving to BCL delegates would change those signatures and possibly how ICallable is dispatched. That is a much larger and riskier change than renaming. So this is a rename only, with constructors and call semantics left exactly as they are.

One detail needs a look. In the new form, the void callback is written as plain ActionCallable, not CompilerGenerated.ActionCallable, while the other three keep the CompilerGenerated qualifier. So that type either moves out of the CompilerGenerated scope or is reachable through a using. I need to check where it ends up being declared so every reference resolves. Any file I miss will simply fail to compile, which at least makes the rename self-checking.

Because this is a type rename, it has to land across the whole project at once. That includes AlienBeeBoss, TwoFaceBoss, Sidekick, MovingContainer, and probably other enemies and helpers that build ActionNodes or register listeners. I'll leave everything around the constructor calls alone:
- the distance check that sends stopAttack when disruptAttack is set and sqrMagnitude is at most 400;
- the badHitMe guard against stacking bounces;
- the 2.5% speed-up comment in survivedAHit;
- the move and moveCircle swap via actions[0].

Only the wrapper type names change inside those lines.

For verification, the main thing is that the project compiles with no remaining references to aho, ahw, ahl or aht. Beyond that, a behavioural check should confirm the queue semantics are intact:
- An enrage sent to the AlienBeeBoss still yields to attackSuper and drops other nodes.
- move and moveCircle still alternate at index 0.
- The shield callback still fires resetShield.
- The Sidekick dialogue callbacks still chain.
- MovingContainer's TutorialFlyDied listener still advances its counter.